In the ICD mapping dialog, deleting one newly added, unsaved row can delete other unsaved rows as well. Also, when saving on OK fails, the dialog still closes with OK. Deleting should remove only the chosen row, and a failed save should keep the dialog open.

The delete loop matches the selected item against the grid's items by `UniqId` only. Rows that were never saved probably all carry the same default `UniqId`, so every one of them matches. Each extra match is dropped, or queued in `DeleteMelist` if it isn't `New`. I could compare by reference only, but saved rows may be separate objects sharing a real `UniqId`. So I keep the id match and add reference equality, but skip the id match when the id equals the value a fresh `ICDItem()` gets. A test should add two unsaved rows, delete one, and check that the other survives and nothing new is queued.

In `btnOK_Click`, the designer's `DialogResult` on btnOK probably closes the form with OK whatever the saves do. Even the catch path falls through to setting `DialogResult.OK`. I reset `DialogResult` to `None` at the start of the handler. I also return after `CatchHandler` so an exception leaves the dialog open. The rest of the body between those points still needs a look to confirm that a false `result` also avoids OK.